The driver ID field on the shipping tab of the goods move window takes its third setting from whatever default AddDropDownCommentControl has. Other windows are being updated to pass False there explicitly. This window should do the same, so its driver ID drop-down behaves like the retail invoice's and does not change if that default shifts.

Today MTMoveGEWindow creates DDC_DriverID by leaving the third argument of AddDropDownCommentControl empty, so the control gets whatever the helper declares as the default. The same call in MTInvoiceRetailGEWindow, the supplier business address control there, and the base document control in MTReturnFromCustomerWindow are all moving to an explicit False in that position. That suggests the helper's third parameter is changing, probably its default or whether it is optional. I haven't checked the helper itself, so I'll confirm what the parameter means before relying on it. If I keep the empty slot, this window could quietly pick up a different behaviour, or stop compiling, while the others stay pinned.

The fix is to pass False in that position and leave everything else alone. The data view, the 50 given at creation and the later MaxLength of 100 all stay as they are. I'll also search for other AddDropDownCommentControl calls that still leave that slot empty. A check should confirm that the driver ID control on the shipping tab still works as it did before.